The path and URL helpers on the Windows 7 host class are cluttered. Each one stores its result in a throwaway local variable, and some reassign that variable, before returning it. This makes short methods harder to read and review than they need to be. I want each helper to simply return its computed value, with exactly the same paths and URLs produced as today.

Right now each W7Host helper (GetAppDataPath, GetAppDataUrl, GetAppDataUrlRoot, GetSystemPath, GetSystemUrl, GetSystemUrlRoot) builds its value in a local called s or url. Some then overwrite that local, for example wrapping it in new Uri(...).ToString() and Uri.EscapeUriString, before returning it. The locals do no work: nothing else reads them, no branches depend on them, and no logging happens in between. I can collapse each method into a single return expression by inlining the intermediate calls. The order of evaluation stays the same: Path.Combine first, then Uri construction, then escaping. I considered leaving the multi-step form for the Uri-based methods to help with debugging, but the nesting is only two levels deep and still reads clearly.

Behaviour has to stay identical. That includes the known oddity that GetAppDataUrl returns a filesystem path rather than a URL, and that GetSystemUrlRoot builds a Uri from a string that GetSystemUrl has already turned into a URI. I'm not fixing either of those here. Nothing outside this class needs to change, since the signatures stay as they are. A test, if one exists or gets added, should check that each method returns the same string for an empty relativePath and for a relativePath containing forward slashes, both before and after the cleanup.